The sales entry screen breaks whenever a line's subtotal is zero, for example an item whose sales rate is 0. Opening an existing sale that has such a row fails and falls into the general error path. Typing a discount of 0 on a new zero-subtotal line throws as well. A zero-subtotal row should show a discount percentage of 0, and the sale should load and stay editable like any other. Free or zero-priced lines are legitimate, so the screen should not fail on them.

The discount percentage is always rebuilt by dividing Discount times 100 by SubTotal. This happens in three places. The first is the ForEach over SalesMaster.SalesDetails when an existing sale is loaded. The second is the projection that builds each detail's DiscountPercent a little further on. The third is OnGridDiscountInputAsync when the user edits a discount. These are decimals, so a zero SubTotal throws a divide-by-zero. When loading, that exception lands in the general catch. In the grid handler, the earlier check only rejects a discount when SubTotal is less than the discount. A discount of 0 on a zero subtotal therefore passes the check and reaches the division.

I could block discounts entirely on zero-subtotal rows, or let the exception surface as a friendlier message. Neither is right. These rows are valid, and 0% is the only meaningful percentage when there is nothing to discount. So I'll guard each division and yield 0 when SubTotal is 0, keeping the existing formula otherwise. The rule that a discount larger than the subtotal resets to zero stays as it is. Any positive discount on a zero subtotal still hits that branch. The tax and NetAmount lines after the branch don't divide by SubTotal, so they need no change. The comments that describe the throwing behaviour also need updating to say the percentage becomes 0.

A test should seed an item with a sales rate of 0 and a purchase so there is stock to sell. It should then pick that item in the sales entry screen, type 0 into the discount cell, and assert that the percentage cell shows "0" rather than the screen blowing up.